The order-suppliers form user control has Mode, RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate members, but they are not tied to the Deklarit IBusinessComponentUserControl contract. Code that works through that contract cannot reach them. The other business form controls (orders, spools, variations, countries, NDT requests) should be treated the same way. Host code should be able to handle this control through the interface and get its existing behaviour, with no per-control special cases.

Right now the control defines Mode as a read/write DeklaritMode property. RegisterUserControls is an empty method marked with OnBuiltUp. ChangeBinding points both bindingSourceaOrderSuppliers and dsaOrderSuppliersDataSet1 at m_Controller.DataSet. ResumeBindingPostUpdate switches m_Mode back to Insert when m_BaseMethods.IsInsert() says so. All four are plain public members. VB matches interface members only through explicit Implements clauses, never by name. So even when the class declares the interface, these members do not fulfil it until each one names the member it implements.

I will add `Implements Deklarit.Practices.CompositeUI.IBusinessComponentUserControl.<member>` to each of the four. I use the fully qualified form because that is what the orders, spools, variations and countries controls use. The NDT request control uses the short name, which probably depends on an Imports there. Each body, and the OnBuiltUp attribute, stays exactly as it is. The signatures must match the interface exactly, including Mode being read/write. I still need to check two things: that the class declaration itself lists the interface, and that this control has an Initialize matching the one the countries control now maps. I also need to check for any other interface member this control does not map yet, because a missing member will stop the build.

A test should cast the control to IBusinessComponentUserControl. Through that reference it should call ChangeBinding and confirm that both the binding source and the dataset field end up on the controller's DataSet. Setting and reading Mode through the interface should give the same value as m_Mode.